The ALC calibration logging and save code casts each port to the concrete ModMMAlcPort class or the IModMMAlcPort interface just to read CalInfo or SavedCal. This ties the code to one port implementation and can fail at runtime if another port type is used. Ports should be usable through their general type, with no casts.

Right now the log-header code takes this.ActiveAlcCalPorts[this.CurrentPortPerform] and casts it to IModMMAlcPort before reading CalInfo. The XML save path loops over ports and casts each one to ModMMAlcPort to get SavedCal. It does this in two places. One branch stops once PortNum passes Port2. The other writes SavedCal only when port.CalInfo.CalExist is true. Those casts exist because the collection's element type probably does not expose SavedCal, and possibly not CalInfo either. The cast to the concrete class is brittle. Any port implementation not derived from ModMMAlcPort would throw an InvalidCastException.

Rather than keep the casts, I want the element type of ActiveAlcCalPorts, and of the collection the save loop walks, to expose CalInfo and SavedCal directly. That probably means adding SavedCal to the port interface and changing the collection's declared type in other files. Every implementer then has to provide SavedCal. The logic should not change: the Port2 cutoff and the CalExist check stay as they are. A test should check that the saved XML elements and the log header are the same as before for the existing ports.